Several source files carry stale `using` directives for namespaces that are no longer needed, and some of those namespaces may no longer resolve. Trim this file's import list down to what it actually uses, so it compiles cleanly and stays readable, without changing behaviour.

This file imports a long list of namespaces. Among them are com.game.module.display, com.game.manager.id, com.game.data.model, com.game.utils.vo, Com.Game.Module.Item, Assets.Scripts.Download, Assets.Scripts.com.game.module.ModuleWuHun, Assets.Scripts.com.game.Config, Com.Game.Module.Coach, com.game.module.core.actor.command and com.game.module.core.actor. The same cleanup is happening across several other files. Some of these directives are probably left over from modules that were moved or dropped. A dangling using breaks the build, and an unused one only adds noise. I'll delete only those directives. The rest stay, including com.game.manager, com.game.module.map, com.u3d.bases.display, com.net and com.game.consts.

The risk is a type that resolves only through one of the dropped namespaces. Before deleting each directive, I still need to check that no identifier in this file depends on it. I could fully qualify names instead, but that is noisier than deleting dead imports. The test is that the project compiles with no new unresolved-type errors and that runtime behaviour is unchanged.